When I run StairsFromRamp on several ramps at once, only the first ramp is sliced at the step height I type. Later ramps are sliced at the first ramp's adjusted step, so they get the wrong number of treads. Each ramp should take the typed step and even it out over its own rise.

For each ramp, the loop works out iSubD as the rise divided by dHeight, truncated to an int. It then overwrites dHeight with the rise divided by iSubD, so the treads split the rise exactly, and extrudes each tread profile by that value. dHeight is probably the user's input, read once before the loop over breps. The overwrite therefore carries into the next ramp. Take a 0.3 step: a 1 m ramp gets 3 treads, and dHeight becomes about 0.333. A 1.5 m ramp then gets 4 treads instead of 5.

My fix keeps dHeight untouched and puts the evened-out value in a local, dStep. The extrusion uses dStep. The slicing planes already come from DivideByCount, so they don't need it. The ramp command has the same pattern with zStep and needs the same change there. The test should run two ramps of different rises through both commands in one call. It should check that each gets its own group with 3 and 5 treads, and that every tread spans rise·k/n to rise·(k+1)/n.